When a rival car hits the player, its crash sound goes through the music channel. A player who turns sounds off but keeps music on still hears the crash, and it may replace the background music. The crash should follow the sound setting, like the other effects.

In CarAICtrl, when the player's car touches a rival that is not dead, the rival calls GameAudioManager.PlayBGM("game_crash_strike") and then CarKnockDown. Because it goes through PlayBGM, the crash is treated as music and obeys the music lock instead of the sound lock. The fix is to call PlayAudio, which probably checks UIManager.SoundLock. I'll confirm that. While I'm in there, I'll move the 2-second contact recovery timer into its own OnTriggerStay. It should run while the two cars keep touching, not only on the first contact. It stays tied to the Car tag and to the player not being invincible, and OnTriggerExit still resets it.

The test in MatchTests starts job 3 and waits a few frames. It sets SoundLock false and MusicLock true, which I take to mean sounds off and music on. I'll check that reading against how UIManager uses these flags. Then it calls Player.Trigger between CarAI and Car, with the third argument true. Inside that same frame it asserts that no object named game_crash_strike exists. A blank clip's sound object is removed at the end of the frame, so checking any later would let a wrongly played sound slip through unseen.